Inserting or deleting columns from the grid's context menu, whether the columns are selected directly or chosen in the insert/delete choice dialog, does not reliably act on the selected range. The undo action it creates is never told which columns or how many. The transform-table code in this handler also still reads each entry's format and stored tag through the old per-variable accessors, which no longer match how the rest of the project reads the table. Column insert and delete should follow the selection and stay undoable, and the formula check and dependent/independent sorting should give real column numbers.

Today the menu handler builds InsertColumnsUndoAction and DeleteColumnsUndoAction with no arguments in four places: the direct-selection path, where CellArray.Row is -1 and CellArray.Column is not, and the two dialog paths picked by GetRadButton1 being checked. The action then has to work out the target range itself when PerformUndoAction runs, probably from whatever the sheet state is at that moment. That ties redo to the live selection rather than to what the user picked. The handler already holds CellArray when it builds the action, so the cleanest fix is to pass CellArray.Column and CellArray.ColumnCount in at construction and let the action keep them.

Both column action classes are becoming Partial. I expect the constructors that take a start column and a count to live in a companion part, and I still need to check that they exist and store the values before SaveUndoState runs. In InsertColumnsUndoAction the guard on m_bSaveStyle is inverted to If Not m_bSaveStyle. Since the field starts out False, the active cell and sheet view get captured the first time through. I'll confirm the delete action follows the same pattern. The row actions, InsertRowsUndoAction and DeleteRowsUndoAction, keep their parameterless form here. I'm leaving them alone for now because the request is about columns.

The second problem is the transform table. Elsewhere the code is moving from Variables, Columns and Transforms, with TransformCount, to one indexed collection with Count. In that collection each entry's Format and VarCount give the transform kind and its sheet column. In this handler, TransformTable.Variables(TransformNumber).Format has to become the Items form. In the loop from 1 to TransformTable.Count, IsDependent and IsIndependent should hold VarCount instead of Tag. ReplaceUndoAction, ConditionChecker and GridForm already treat VarCount as a column number: they use it for GetCellValue, ApplyCellChange and selection offsets. So storing it here keeps the dependent/independent arrays consistent with them. The comment above the loop still says each entry holds the variable's Tag, so I should look at that wording.

For edge cases, TransformNumber is only used when it is greater than zero, and the loop runs from 1, so the slot 0 left by ReDim Items(0) is never read. When Count is zero, both arrays stay empty. For a multi-column selection, ColumnCount must be the full width, so the whole block is inserted or deleted at CellArray.Column.

Tests should cover these cases. Inserting two selected columns, then undoing and redoing, should land the columns at the same index even if the selection moves in between. Deleting columns through the choice dialog should do the same. A sheet with one Formula transform and one other transform should put the formula's column number in IsDependent and the other in IsIndependent. The error text for a Formula transform should still come from Header2 of the selected variable.